Several local variables in the player-control and projectile code have names that don't say what they hold. The right thumbstick input is called `velocity2`. It holds an aim direction, not a second movement vector. A stance number read from the player's equipment is called `index`. Anyone reading the aiming or firing logic has to trace each variable back to learn what it means. I'd like these locals renamed so the names say what they hold. Gameplay must not change: movement, 8-way snapping, single-stick aiming and projectile offsets should behave exactly as they do now.

In the control update, the left stick goes into `velocity` and the right stick into `velocity2`. In isometric non-overhead mode both are rotated by the negative iso angle. In single-stick mode `velocity2` is overwritten with `velocity`, and it is zeroed while A is held so an EMP can fire without turning. After that, a non-zero `velocity2` drives turning. With `ViewControl.b8WayAiming` set, each axis snaps to plus or minus one if its magnitude is above 0.25, and to zero otherwise. The heading is then computed as pi/2 minus atan2 of X then Y, and it is applied only if the snapped vector is still non-zero. Otherwise, unless a tail spin is in progress, the vector is normalized, scaled by `moveDis`, and used as an aim point for `TurnToFace`.

The problem is purely one of reading. "velocity2" suggests a second velocity. In fact this value is never used to move the mouse; it only chooses where the mouse faces. I am renaming it to `aimVelocity`. That name keeps the link to `velocity`, which it is copied from in single-stick mode, and it says what the value is for. I considered `aimDirection`, but the vector is not always unit length before snapping or normalization, so keeping "velocity" matches how it is handled.

In the firing code, `index` is read from `scoreCard.playerEquip.stance`. It is then used to pick from both `mouseModelSet.stance` and `mouseModelSet.weaponFire.stance`. Calling it `stance` makes those two lookups read naturally. It also stops `index` being confused with `playerWeapon.weapon.templateIndex`, which is used on the very next line. I need to check that no other `stance` local or field shadows it in that scope. `mouseModelStance` is a different name, and `scoreCard.playerEquip.stance` is reached through its owner, so I expect no clash.

The same sort of cleanup is going on in a few other places at the same time. There `items` becomes `descriptionLines`, `test` becomes `pulse`, and a pair named `width`/`width2` becomes `size`/`width`. Those edits are separate from mine. Within this file the renames are local only: no signatures, fields or serialized names change, so nothing outside this method body should need updating. Still, I'll search the file for any leftover `velocity2`. The rename has to cover every use, including the in-place changes to `.X` and `.Y` and the `Normalize()` call. Because `Vector2` is a struct, those calls mutate the local itself. A missed occurrence would either fail to compile or, worse, refer to a stale variable if any other `velocity2` were still in scope.

Edge cases matter only in the sense that behaviour must stay identical. Single-stick mode with A held must still zero the aim vector so no turn happens. An 8-way push whose axes are both at or below 0.25 must still keep the current heading. The tail-spin guard must still skip free aiming. Since I am only renaming, all of these follow as long as every reference is replaced consistently.

For verification, a compile plus a behaviour check is enough. A test feeding fixed stick states should confirm a few things. Iso rotation is still applied to the right stick. Single-stick mode copies the left stick and zeroes on A. The 8-way snapping gives the same rotation for inputs like (0.6, 0.1). On the firing side, I'd assert that projectile spawn offsets for each stance and weapon template are unchanged.